Several fight call sites no longer match the current signatures: named arguments use old parameter names, and some types are left implicit. The fight code should build again and state its types plainly, so the mint-killer setup and teardown loops read unambiguously and resolve to the right overloads.

InitMintKiller subscribes MintKillerOnHcoCreated to Battlefield.Instance.OnHcoCreated. It then walks GetReadOnlyList<HexCellObject>(officer.Team) with a `var` loop variable and calls TryAddMintKillerTo on each entry. DeInitMintKiller mirrors this by unsubscribing and calling RemoveMintKillerTo. The logic is fine. My only concern is that `var` hides what type reaches those two helpers. I am already touching related fight code to make it explicit: renamed named arguments such as _maxDistIncluded, _minDistIncluded, _cellRiskFactor, _additionalWeights and _attack, and `this as IFleetMember` for the weapon owner. So I declare the loop variable as HexCellObject in both loops.

I prefer spelling out the type over leaving inference. It documents what the helpers expect. Note that an explicit foreach type in C# adds a cast if the element type ever differs, which `var` would not. Behaviour stays the same: same event handling, same iteration, same add and remove calls. The remaining broken call sites in other files still need a look. A test should confirm that init and de-init attach and detach the mint killer on every team HCO.